In GetDownLoadData, the local variable that holds the payload to return has the vague name obj. Rename it so a reader can see at a glance that it carries the download data. This is a readability cleanup only: what the method does, returns and throws must stay exactly the same.

GetDownLoadData(string keys) starts with a fresh object in a local called obj and looks up the task parameters with GetTasksPara. If objectName is empty it returns that placeholder. If p.data is null it tries to deserialize from the "UpLoadBlockFiles" store through CommonHelper.UnSerializeFileToObject, using the overload with p.divCount when divCount is nonzero. Otherwise it takes p.data directly. Nothing is broken here. The name obj just says nothing about what the variable holds, and the method is all about download data, so data fits better. It also matches p.data, which is one of the values assigned to it.

I'm renaming the local at every place it is used: its declaration, the early return, both deserialization assignments, the assignment from p.data, and the final return. I'm not changing the initial new object(), the branches, or the catch block, so behaviour and the public signature stay the same and no caller needs touching. The generic GetDownLoadData<TInterface> overload is a separate method, and I'm leaving it alone. The only check needed is that the code still compiles. Existing tests of this method's paths should pass unchanged.